The native load and unload completion callbacks for iOS audio name what they pop from the loading and unloading stacks as if it were the finished sample. It is really a pending task that holds the sample. The names should say this, so readers don't confuse the task with the sample.

In NotifyLoadCompleted I pop from _loadingStack into a local called lastLoadedSample, and in NotifyUnloadCompleted I pop from _unloadingStack into lastUnloadedSample. Each then reaches into .sample to get the actual sample. So the stack entries are task records that wrap a sample, and the current names suggest the popped value is already the sample. That makes the expression "lastLoadedSample.sample" read oddly and invites mistakes when someone adds logic around it. I'll rename the locals to lastLoadTask and lastUnloadTask so they match what the stacks hold.

This is a rename only. The flow stays the same: pop the task, take its sample, then either store it in _samplesMap on success or free its slot on failure, and on unload always remove it from the map. No other files change alongside this, since the renamed names are locals inside these two methods. No behavioural test is needed beyond the existing load and unload callback coverage still passing.